The schema batch arrays are named after development phases: Phase0 and Phase4 in AccSchemaScripts, and Phase5 and Phase6 in the schema installer. Those numbers say nothing about what each set of SQL does, so anyone reading the ordering in AllBatches, or adding a new set of batches, has to open each array to find out. Rename the arrays after what they install: the posting engine, bank reconciliation, the inter-branch cost setting and the expired gift card setting. Keep the order and the SQL exactly as they are. Make the ordering comment read in those same terms.

AllBatches returns BaseBatches, then AccSchemaScripts.Phase0 and Phase4, then the local Phase5 and Phase6, and finally VersionTable. The explanation of why that order matters is written in phase numbers. A reader has to know that Phase5 adds the InterBranchCost config setting and Phase6 adds GiftCardExpired before the dependency notes make sense. The note that Phase6 puts 2760/000 under Revenue when there is no 'Other Income' row is one example. The XML summaries in AccSchemaScripts also say "Phase 0" and "Phase 4".

I want names that describe content. PostingEngineBatches covers the periods, batches, ledger lines and chart of accounts. BankReconBatches covers statements, reconciliations and the GL indexes. InterBranchCostBatches and GiftCardExpiredBatches each match the config column they introduce. I considered leaving the fields alone and only adding comments, but the phase numbers would still show up at every call site, and the numbering implies gaps (1 to 3) that mean nothing to a reader. A rename keeps each name next to the code that uses it.

None of this should change behaviour. The Concat order and the contents of every array stay exactly as they are, so the installer sends the same batches in the same sequence. I will reword the ordering comment in AllBatches with the new names. I will keep its facts unchanged: dependence on AccConfig, account types 1 and 2 and report category 2, the point that only Revenue (id 1) is INC, and the rule that new batches go before VersionTable and must tolerate rerunning. The summaries in AccSchemaScripts get the same treatment. Because these fields are internal, any other reference, such as a test or a second installer, breaks at compile time instead of silently. I still need to search the project for any remaining Phase0, Phase4, Phase5 or Phase6 references.

A useful test would check that AllBatches yields BaseBatches, PostingEngineBatches, BankReconBatches, InterBranchCostBatches and GiftCardExpiredBatches in that order, with VersionTable as the last element. That guards the ordering the comment describes against later edits.